On the generated home page, the fourth, fifth and sixth sections ("首页四", "首页五", "首页六") show content that belongs to the sections before them, so items pile up and repeat further down the page. Each section should list only its own entries. This happens in both page-building paths, and both need to produce clean, separate sections.

The home page is built section by section, and p_htm is one shared string used as a scratch buffer for each section's HTML. Each block opens its own connection (cn14, cn15, cn16), reads its entries, and probably appends them to p_htm before the result goes into the template through Replace on c2 in one path and on c in the other. Nothing clears p_htm between sections. So "首页四" probably starts with whatever an earlier block left in it, "首页五" adds to that, and the text keeps growing down the page.

The simplest fix is to set p_htm to an empty string at the top of each of these three blocks, right beside the other per-section locals such as xx_mulu1 and find_key4. I could instead give each section its own variable, but that would mean renaming every use inside each block. The blocks are copies of each other in both paths, so all six places need the reset. The earlier sections should also be checked to confirm they reset p_htm the same way. A test should render the page with distinct entries in each section and check that none of them shows up in a later section.